In PopUpWindow, the private field that records whether the window is being shown or hidden is called `direction`. That name says nothing about which value means which state, so the checks in the finish handler are hard to read. It should have a name that states its meaning plainly. Behaviour must stay exactly the same.

Show sets `direction` to true and Hide sets it to false. OnFinish, which runs at the end of the scale tween, fires onShow when the flag is true and onHide when it is false. The doc comment already says the flag is "true while showing", but a reader of `if (!direction && onHide != null)` has to find that comment to know what the condition means. Renaming the field to `showing` makes the name match the true value, so each branch reads directly. I prefer this to an enum or a comment on each branch: it costs nothing, and a bool still fits two states.

This is a pure rename of a private field. Only the assignments in Show and Hide and the two checks in OnFinish use it, so nothing outside the class should need updating, though I'll check for anything that touches the field by name. No test should change behaviour. An existing or new test can still pin that Show followed by the tween finishing fires only onShow, and Hide fires only onHide.